The BoostControl property reads in this control panel code wrap each channel index in a redundant integer cast inside the argument arrays passed to GlobalClass.GetPropertyValue. The casts add noise and suggest a conversion is needed when it is not. The reads should look cleaner while passing exactly the same values and behaving identically.

Each call to GlobalClass.GetPropertyValue for "BoostControl" builds an object array holding a channel index: 0 in two places, then 1, 2 and 3. Every index is written as an explicit int cast of an integer literal. In C# an unsuffixed integer literal is already an int, so the cast does nothing. When the literal is placed in the object array it is boxed as System.Int32 either way. Dropping the cast therefore leaves the runtime type and value of each element unchanged. Whatever reflection or indexed-property lookup GetPropertyValue does probably sees exactly what it sees now.

I am only removing the casts on the indices. The other arguments stay as they are: the ref target, typeof(float), the (float)0 default and the false flag. The (float)0 cast is different because it really does change the boxed type, so it must stay. No other call sites need to change as part of this cleanup. Since behaviour does not change, no new test is needed. At most, an existing check that reading BoostControl with indices 0 to 3 still returns the same float values would confirm that nothing shifted.